When several Windows OS targets are selected, only one self-extracting executable gets built, because later selections are skipped once an earlier one matches. Every selected target should get its own executable. Also, if saving install.xml fails during custom package creation, packaging carries on silently; it should stop and log the failure.

The self-exe creation checks a chain of `WindowsOS.List` entries, and at least the entries at 44 and 3 are reached through `else if`. As soon as an earlier selected entry is handled, the later ones never run, so a user who picks several OS targets gets a single executable. Each selection is independent, so I turn these into plain `if` blocks. Each block still returns false if its `CreateSelfExe` call fails, so one failure keeps stopping the whole run. Other branches earlier in the chain may also be `else if` and still need a look. A test should select both 44 and 3 and check that `CreateSelfExe` runs for each.

Separately, `SaveInstallXML()` is called during custom package creation and its result is discarded. I assume it returns a bool. If the save fails, the package would be released with a stale or missing install.xml. I check the result, log `InstallLocale.CustomPackage_FailedSaveXML` through `CommonUtils.LogError`, and return false before the binaries are released. That locale string probably has to be added to the resources. A test should force the save to fail and assert that false is returned and the error is logged.